The rule validation reports are hard to act on. A rule is named only by its numeric ID in the error and warning reports, so authors can't tell which rule is meant without looking it up. A "column not found in lookup table" error doesn't say which lookup table. The change-control entry for a renamed rule group shows only the new name. Each message should carry the extra identifying detail: the rule's description, the lookup table's ID, and both the old and new group names.

Today the report builder formats `ErrorReportHeaderForRule`, `WarningReportHeaderForActiveRule` and `WarningReportHeaderForDisabledRule` with only `sourceRuleDef.RuleID`. The group header already gets both the ID and `GroupName`, so groups are readable and plain rules are not. In `IsRuleValid`, the missing-column check formats `ColumnNotFoundInLookupTable` with only `QuestionName`, although `SourceRuleDef.ActionInformation.RuleLookup` is right there. The change-control code formats `RuleGroupRenamed` with only `rule.GroupName`, even though `originalGroupName` is in scope.

The fix is to pass the extra value to each `Format` call: `Description` for rules, `RuleLookup.ID` for the lookup error, and `originalGroupName` before `GroupName` for the rename. `String.Format` ignores surplus arguments, so passing values alone changes nothing. The resource strings probably also need a `{1}` placeholder added, which I still need to check and edit. I prefer putting the detail into the existing resource strings over appending text in code, because it keeps wording and word order in one place. A rule with no description would format as an empty name. That is acceptable and does not throw.

The tests should pin exact text. A blank pricing rule with ID 7 and description "Frame adder" should produce a report that starts with the expected header naming both. A lookup with ID 9 that lacks the target question's column should yield "Column with id Color not found in lookup table with id 9". A group renamed from Windows to Doors should log both names. The last test reuses the recording data-access proxy from the lookup import tests, so that class has to become internal.